The CSV serialization for log entries in AutoMate.Logging.Entry wraps the escaped timestamp in a redundant interpolated string before seeding the builder. It is noise that makes the line harder to read and invites copy-paste. Clean it up without changing the output.

In ToCSVString, the StringBuilder is seeded with an interpolated string whose only content is the result of StringUtilities.EscapeStringForCSV applied to EntryDateTime formatted as "yyyy'-'MM'-'dd'T'HH':'mm':'ss'.'fffK". The interpolation adds nothing because the escape call already returns a string. It only nests quotes and braces around an expression that already has its own quoted format pattern. I pass the escaped value straight to the StringBuilder constructor instead. The format pattern, the escaping, and the later EscapeAndAddValue calls for ComputerName, TaskName and the upper-cased EventType stay exactly as they are.

The only behavioural difference to think about is a null return from EscapeStringForCSV. Interpolation would turn null into an empty string, while the StringBuilder(string) constructor also treats null as empty. Either way the builder starts empty, so the output cannot change. A test should build an entry with a fixed EntryDateTime and known fields and assert the exact CSV line, with the timestamp in the ISO-like format as the first field.